The test steps for the church registry repeat the same commitment-entry sequence in two places. Sponsor and Registry_Sponsor_Find each click the Commitment button, type the surname, given name and certificate, choose the sponsor type and type the sponsor. The sequence should live in one place so both steps fill the tab the same way. Then a change to how a commitment is entered, such as a renamed control or a new field, only needs one edit. The doc comment should point readers to that shared behaviour.

Right now Sponsor opens the Registry_Church form and clicks btn_Commitment. It types c(0), c(1) and c(2) into Comm_Surname, Comm_Given and Commitment_certificate, picks the sponsor type in Sponsor1 with FindStringExact on c(3), and types c(4) into Comm_sponsor1. Then it saves with ToolButton_Save. Registry_Sponsor_Find has the same four lines inside its loop over every line but the last. Each line is split on "|", and each commitment is followed by Tool_New instead of Save. The two copies are identical today, but nothing keeps them in step, so one edited without the other would quietly diverge.

I'll pull the shared sequence into a private helper that takes the form and the split field array. Each caller keeps its own closing action: Save with Pump(2) and the SPONSOR message in one, New with Pump(2) in the other. The save or new click stays out of the helper because that is the only real difference between the two steps. Making it a parameter would add a flag for no gain. The loop can pass line.Split("|"c) straight in, which removes its local variable. Behaviour is the same, including the IndexOutOfRange that comes from a line with fewer than five fields. If FindStringExact finds no match it returns -1, and Choose gets that in both callers exactly as before.

The doc comment on Registry_Sponsor_Find currently says the lines are typed "as Sponsor does". I'll reword it to name the helper, since that is now where the behaviour lives. The existing scenarios that use Sponsor and Registry_Sponsor_Find should still pass without changes. Their output, meaning the SPONSOR line and what Registry_Sponsor_Found reports, should match what they produced before.